Several names across the gameplay scripts are misleading or misspelled, and that makes the code harder to read than it should be. In the beam attachment and the bullet controller, a field called "distance" actually holds a position vector from the player or the tracked owner, not a scalar length. The beam's end rotation has a meaningless numbered name. Elsewhere there are typos such as "strengs" and "Muszzle", and a line-spread value in the muzzle code is named as if it were a count. Clean these names up so they say what they hold. Behaviour must not change.

In BeamAttachment, StartRun stores transform.position minus _main.PlayerPos in _distance, and OrgUpdate adds it back to PlayerPos every frame so the beam follows the player. That value is a Vector3 offset, but "distance" reads like a float magnitude, and the summary comment on OrgUpdate repeats the same word. In StartRun, angle2 is the rotation target DORotate reaches with FastBeyond360: the start angle plus data.addRotation. The name gives no hint of that. I want _offset and endAngle here, and the OrgUpdate comment has to follow the field rename.

BulletController has the same pattern. For isOwnerTracking it sets _distance to pos minus _trackingTrans.position, then adds it back in its update. I'll rename that field to _offset as well, so both classes use one word for one idea. While I'm at it I'll fix the other names: strengs to strength in CameraController.Shake, goMuszzleGroup to goMuzzleGroup in PlayerMuzzleMaker, and lineCountByOne to halfWidth in MuzzleController, since that value is half the total span used to center the lines. A search for any other references is still worth doing before I finish.

Every rename is inside a single class and every field is protected, so subclasses and callers naming Shake's parameter are the things that could break. I'll check for any class deriving from BeamAttachment or BulletController that touches _distance. Renaming a serialized field would lose Inspector data, but these fields are protected and not marked SerializeField, so that probably doesn't apply. Shake's parameter rename only matters to callers that pass it by name, which is probably none. Nothing about runtime behaviour changes. The useful check is that the project compiles, and that a beam and an owner-tracking bullet still keep their spawn offset while the player or owner moves.